The wish list has two display bugs. If the player holds more flour than the wishes need, flour's own materials should fall to zero, not below it. If the HUD is hidden while the wish list box is still sliding in, the box should snap back and its key guide should stay off. Both cases need regression coverage.

These tests run player scenarios and check their output with Assert.Contains. Right now they cover sorting, opening, paging and closing the wish list, but not these two edge cases. The material scenario adds 10 more flour, for 11 held. It then disconnects and reconnects the first page, updates the content and writes the rows. I expect the line "11 flour held: Sugar 0/1, Salt 0/0, Egg 0/2, Wheat 0/0". That pins both the row order and the zeros, so any negative count or reordering would fail the test.

The open scenario opens the view, waits 0.1s, hides the HUD, calls view.Hide(false) and waits 0.5s. It then writes the box's anchored x and whether the key guide is active. I assert "box x 0, key guide False". I add these checks to the existing tests rather than writing new ones, because those scenarios already build the view and pages. To make the row helper reusable, the scenario moves it out of the loop. The HUD is shown again afterwards so later steps are not affected.